In the installer UI view model, the local variable that holds the system checker is misspelled as "systemCheker" in two places: the post-uninstall restart check and the failure-state admin check. The typo makes the code harder to read and search. It should be spelled correctly in both places, and the installer's behaviour should not change in any way.

Two blocks in this view model create a SystemCheckerHarness.SystemChecker and store it in a local named systemCheker. The first block runs only when no restart is already required, the mode is InstallMode.UNINSTALL and the bootstrapper command's Relation is RelationType.None. It calls RestartRequired() and assigns the result to _model.RestartRequired. The second block runs in the failure path. It calls UserIsAdmin() and adds the Elevate ErrorEventArgs only when the user is not an admin and ErrorCollection is empty. The name is just a typo. Searching for "systemChecker" misses both blocks, and the spelling looks careless next to the type name.

I'm renaming the local to systemChecker at each declaration and at each use. The two variables are declared separately inside their own try blocks, so neither rename affects the other, and nothing outside those blocks refers to them. I'm leaving the conditions, the error arguments and the surrounding comments untouched, which means behaviour stays identical. No test needs to change. A build is enough to confirm that no reference still uses the old spelling.